The save system's DLC handling (the refresh wait, the compensation grants and the ownership check before claiming) still talks to the old Steam DLC detector. The rest of the game is moving to the enhanced detector. The save code must use the same detector so that the build compiles and DLC state is consistent everywhere.

In this part of 存档, three places reach for SteamDLC检测器.Instance. The first is a loop that runs until 截止时间, measured with unscaled time, and calls 主动刷新DLC状态(dlcAppId) on each pass. The second is the compensation block, which first makes sure 补偿已领取ID exists and then checks individual DLCs. The third is a guard that returns false when the detector is missing or 宽松检测DLC是否已购买(dlcAppId) says no. The shop, recruitment, reward-button and 外域管理 code are all switching to 增强SteamDLC检测器. If this file stays on the old type, the save code either fails to build or reads DLC state from a different instance than the rest of the game.

I only swap the type and keep using .Instance, with the existing null checks left in place. I do not move to 确保实例(), the call the shop and 外域管理 use, because these save paths already treat a missing detector as "not yet available" rather than creating one. I will check that the enhanced type exposes 主动刷新DLC状态 and a 宽松检测DLC是否已购买 overload that takes a single argument. To verify, the project should compile, and loading a save should still refresh DLC state and grant compensation exactly as before.